In WUNC_Core, two station-info lookup methods end their not-found path by assigning a fresh WiiUNexPlugin.WUNP_STATIONINFO to a throwaway local and then returning it. The extra variable adds noise. The fallback should read more directly and behave exactly as it does now.

Both lookup methods loop over something, return a matching entry from inside the loop, and otherwise fall through to the end. There they create a default WUNP_STATIONINFO, store it in a local named tmp, and return tmp on the next line. The local is never read or changed in between, so it does nothing. Returning the constructed value directly has the same effect, because a default-constructed struct or object comes back either way. I could pull the fallback into a shared helper or a static default value. I'm not doing that: a static would change semantics if WUNP_STATIONINFO turns out to be a class, since callers could then mutate a shared instance. A helper would also be too much for one expression.

Nothing else in the file has to change, and callers still receive a fresh default value when no match is found. Behaviour is identical, so no new test is needed. At most, an existing test should confirm that a miss still yields a default-initialized WUNP_STATIONINFO for both lookups.